In the surface control's read-only view, some fields show wrong or empty text. Radio fields show nothing, while pickers show their chosen value. An unset date shows a placeholder date instead of staying blank. Address fields show nothing. The view should show a radio's chosen option, leave unset dates blank, and show an address as readable comma-separated parts, so a record reads the same as it does when edited.

The view-filling code switches on `pNums.FieldType` and finds each `lblv` label by child number and field name. `rcPicker` already has a branch that fills its label. A radio probably stores its selection the same way, so I can let `Radio` fall through into the `rcPicker` case instead of copying that block; I still need to confirm how radios store their value. The date branch always formats `surfaceFieldValueDate`. An unset date probably comes back as a default or minimum value and renders as a placeholder. I only write the text when the date is later than 1 January 1900, so an unset value leaves the label blank. There is no address case, so those labels stay empty.

The address is saved as one string. Each part looks like "~n~value" and the parts are joined by "~|~", as in the seeded "~1~5 Oak Lane~|~~2~Rondebosch~|~…~|~~6~". I split on "~|~" and keep only parts longer than three characters with '~' at positions 0 and 2. That skips an empty trailing part like "~6~" and any stray fragment. I take the text after the third character, join the parts with ", ", and HTML-encode the result, since it is free text going into a label. The split assumes a single-digit part number; that holds for parts 1–6.

Tests should check the seeded all-types record. The address should read "5 Oak Lane, Rondebosch, Cape Town, 7700, South Africa". The radio should show its chosen option, and an unset date should show nothing. I also need to check that the grid control's view renders the same way.